The Game7 bet history view formats money through the `mp` helper's `FormatMoneyDian`. Other screens, such as the Game7 confirm-bet text and the Game13 number input, now go through the shared `WelrovoUtils.CountByDot`. The history's win/lose line and each record's bet amount should be formatted the same way as the rest of the tables. That keeps amounts consistent, and it drops this screen's dependence on the per-screen helper.

Today `GetWinLoseStr` picks the lose template when `winloseMoney < 0` and the win template otherwise. It replaces `{WIN}` with `mp.FormatMoneyDian(winloseMoney)` and strips the colored `({NUM})` fragment. The history item builder writes `oneData.odds` as plain text and writes `oneData.bet.betCount` through the same `mp.FormatMoneyDian`. Elsewhere in this change, formatting moves to `WelrovoUtils.CountByDot`: the Game7 confirm-bet label switches from `mp.CountByDot`, and Game13 switches from `NumberFormatter.Format`. This view is one of the places still on the old path. I'll swap both money calls to `WelrovoUtils.CountByDot` and leave the template selection and the `({NUM})` stripping untouched. I'm not adding a local wrapper, since the point is one shared formatter.

The risk is behavioral. A negative `winloseMoney` is passed straight in, so I need to check how `CountByDot` handles the sign compared with `FormatMoneyDian`. I also need to check whether the lose template already supplies a minus sign, which would show a doubled or missing one. Zero goes to the win branch and should render as plain 0. I should also confirm that `CountByDot` accepts the type of `betCount` and of `winloseMoney`. Once nothing else here uses `mp`, its field may become dead, but I'd check the rest of the file first. A test should pin the formatted string for a positive win, a negative loss, zero, and a large bet amount with dot separators.